The vehicle adjustment script mishandles two things. Tire friction is looked up with a speed value that is divided twice, by maxSpeed and then by normalSpeed, so the friction curve is always read near its very start and the curve barely affects handling. Also, once anti-roll is reduced at low speed, it never comes back when the car speeds up again. Friction should follow the real speed ratio, and anti-roll should return to its original value above the roll threshold, so handling stays consistent across speeds.

Right now the update code computes pi as velocityMag / maxSpeed / normalSpeed. normalSpeed is clamped between 100 and 200, so at 100 speed with a maxSpeed of 200 the input is about 0.005. The tireFriction curve is therefore always sampled almost at its origin, whatever the car is actually doing. The existing comment even states this. Dividing by maxSpeed alone gives the intended 0 to 1 ratio, 0.5 in the same example. The simplest fix is to drop the second division. normalSpeed keeps its decay and clamp, but it no longer feeds the curve. Whether it is still used elsewhere probably needs a look. The docs for tireFrictionSpeed and the curve comment need to be updated to mention only maxSpeed. Above maxSpeed the ratio goes past 1, and the curve's evaluation outside its keys then decides the value, so the curve setup is worth checking.

For anti-roll, _originalAntiRollValue is captured at start, but the speed-gated branch only ever writes lower values, down to 0. Nothing ever restores it. Tracking state or lerping back are both options, but an else branch on the same speed check that writes the original value back is enough. It costs one assignment per frame and fits the direct-assignment style already used there. The captured-value comment should then say it is restored.

A test should check that the curve is evaluated at velocityMag / maxSpeed for a known speed. It should also check that antiRoll drops below the threshold and goes back to exactly the captured value once the speed passes it again.